The method that starts an analog capture is hard to read because its local variables have meaningless names: the bitrate is `num1`, the file extension is `str1`, the duplicate-name counter and the candidate file name are `num2` and `str2`, and the result of starting the capture is `num3`. Anyone checking the bitrate range, the extension table or the `_1`/`_2` suffix loop has to work out what each of these holds first. The wish is for names that say what each value means, with capture behaviour left exactly as it is.

The routine first reads `CaptureBitrate` into a local that defaults to 2000. It rejects values below 300 or above 9999 with "Bitrate out of range." and otherwise multiplies the value by 1000 into `encParam.bitRate`. Next it picks an extension from `CaptureFormat` through a switch, with ".mpg" as the default. It then loops while a file named folder + "\\" + candidate + extension exists, adding `_1`, `_2` and so on to the base name. Finally it calls `analogTV.startCapture` and aborts if the result is non-zero. All of this works. The only trouble is that the locals are called `num1`, `str1`, `num2`, `str2` and `num3`, which says nothing about their role. The surrounding comments end up doing the work the names should do.

The need is purely about readability. I will give each local a name that matches what the comments already say it holds. `num1` becomes `bitRateKbps`, because the comment states the value is in kbit/s before the ×1000. `str1` becomes `extension`. `num2` and `str2` become `repeat` and `fileName`. `num3` becomes `ret`, the status from `startCapture`. Choosing the unit-bearing name `bitRateKbps` matters most, because it makes the `* 1000` and the 300–9999 bounds readable without the comment.

The code hints at bigger clean-ups, and I am holding back from them. The comment says the extension table must stay identical to the one in `tmFileSizeLimit_Tick`, which invites pulling it into a shared helper. The `+=` on an empty string could also become a plain assignment. Both would change structure rather than names and widen what has to be reviewed. Keeping this to renames means every statement still computes the same values in the same order, so the review reduces to checking that each old name maps one-to-one to its new one. The shared-table question deserves its own focused change.

Since nothing but identifiers changes, the edge cases stay where they are. The default of 2000 still applies when reading `CaptureBitrate` throws. The range check still uses the same strict comparisons. The suffix loop still tests the unsuffixed name first, then tries `_1`, then `_2`, with the counter starting at 1 and the suffix placed before the extension. The error message still includes the numeric return value. I need to make sure every use of each old name is replaced, including the one inside the `File.Exists` call and in the final `RecordingFileName` assignment, and that no new name clashes with a field or parameter in scope. `extension`, `fileName` and `ret` are common enough that I should check that.

This is part of a wider pass giving placeholder locals real names elsewhere in the project. Examples include the country-list loaders (`text2` → `countryName`), the DVB-T scan lock flag (`flag4` → `isLock`, `flag5` → `present`), and the scan-time digits (`num2`…`num7` → `hour1` … `sec2`). Those are separate files and need the same care that every reference is updated and no new name shadows an existing one in its scope.

No behavioural test should change result. Existing or new tests should pin down that bitrates of 299 and 10000 make the start fail while 300 and 9999 pass through as 300000 and 9999000. They should check that each capture format yields the expected extension, with unknown formats falling back to ".mpg". They should check that an existing "name.ext" leads to "name_1", and then "name_2" if that also exists. They should also check that a non-zero `startCapture` result returns false before any timers are enabled.